When files are bundled into a zip, failures on individual files are swallowed, yet the operation still reports success. In the folder-copy path, a failed long-path copy or an exception on one file still lets the zip be built from a partial folder. In the direct-archive path, a file that can't be added still leaves the result flagged as created. Callers then ship or trust an incomplete archive. A failure on any file should make the zip count as not created. Also, disposing the object should release the process it holds.

In the first zipping path, each file is copied into a staging folder, and the folder is then zipped with ZipFile.CreateFromDirectory. When CopyLongPathFile returns false, only a log entry is written. Any exception in the per-file lambda goes into an empty catch. So the zip is built whenever zipfilefolderpath is non-empty, even if files are missing from it. In the second path, entries go straight into a ZipArchive. CreateEntryFromFile exceptions are also dropped, and bCreated is set to true unconditionally.

I'll keep a local flag in each method, captured by the ForEach lambda. It starts true and becomes false on a failed copy or any caught exception. In the folder path, the flag joins the existing null check, so CreateFromDirectory and the rest of that success branch only run when every file made it. I chose a flag over rethrowing because the existing per-file try/catch is probably meant to keep the loop going and logging, so one bad file shouldn't abort the others mid-iteration. In the archive path, the zip stream has already been written by the time failures are known. So I only make bCreated reflect the flag, and the Create Zip End log line will report it. Whether a partial zip file left on disk should be deleted still needs a look. Callers that check bCreated also need checking to make sure they react sensibly to false.

Separately, Dispose(bool) sets disposedValue without releasing proc. I'll dispose it there, inside the existing guard, though I still need to confirm proc can't be null at that point.

Tests should cover three cases. A missing source file should give bCreated false in both paths and no CreateFromDirectory call. An all-good set should still give true. Disposing should dispose the process.